The staged parse-and-resolve method on the Element2 record classes carries a name that disagrees with the rest of the record hierarchy, and the parse-state names are used inconsistently. I want one consistent name everywhere, including IndexPairRecord, so the two-pass contract reads the same in every record.

IndexPairRecord's constructor clears firstItem and secondItem, sets an empty name, and then immediately calls its override of Process with the element table and the useAlternateMarkers flag. That override clears Visited and switches on Kind. Per its summary, the first pass reads two optional values and two references, and a later pass resolves them. Other Element2 subclasses follow the same pattern: CurveRecord, PairedLink, DimensionRecord and others, though Vector3Record only reads unparsed records and has no resolve pass. So the name has to change on the base abstract member and on every override together, or the overrides stop compiling. I'm renaming the method to Reset across the hierarchy instead of adding a second entry point, so there is only one name to call.

Here only the signature and the constructor call change. The switch body and its state handling stay as they are. Elsewhere, Linked becomes Resolved and Initial becomes Unparsed on ParseState2, and this file's cases probably need a check against those names. Any driver loop that calls the method until Visited is true also needs renaming; that still needs a look. A test should pin down that the record still parses on construction and resolves on a later call once both referenced items exist.